The deck service can only auto-fill a deck by option and class boost, and it has no way to change a deck's size. UI code that lets players pick a deck size needs to resize the current deck, keeping the cards that still fit. It also needs to auto-build a deck of a given size, and both should be reachable through the deck service.

Today the deck service is a thin wrapper over `_deckRepository`. It exposes `CurrentDeck`, `ClearDeck`, `SetupDecksFromGamer`, and an `AutoDeck` overload that takes `DeckConstants.AutoDeckOptions` and an `IClassBoost`. The repository is gaining `ResizeDeck<T>(int newSize)`, which keeps characters in slots below the new size and posts all decks. It is also gaining an `AutoDeck(int deckSize)` overload. Callers go through the service interface, so the service needs matching members that simply delegate.

The resize is generic over the response type, so I mirror the `where T : BaseResponse, new()` constraint and import the networking responses namespace for `BaseResponse`. Adding logic here would duplicate the repository, so plain forwarding is better. The new `AutoDeck(int)` overload must not clash with the existing two-argument one. The service interface declarations have to change together with this. A test should pin down that shrinking keeps the characters in the lower indices and that auto-deck uses the requested size.